The enumerations for load kinds, electrical load types and short-circuit protection device types now use new member names across the shared model. The IEC feeder settings table code in reporting still refers to the old names, so it no longer matches the model and the reporting plugin does not build. The IEC report code should use the current names so that each feeder is again sent to the right settings table: user-defined loads, power supply and Sinamics-style feeders, and soft-started motors. The rows that depend on the protection device type must still appear when they should.

The IEC settings table creator picks a table for each feeder through a chain of if/else checks on the associated load. User-defined loads of kind FeederGeneral, Sinamics or ThrTrm go to CreateFeederUserDefinedSettingsTable. A PowerDistribution load type goes to the power-supply-and-Sinamics table. Non-user-defined loads that are not Sts go to the plain IEC table, and Sts loads go to CreateStsFeederSettingsTableIec. Inside the table builders, ShortCircuitProtectionDeviceType.Protectionswitch adds the connection-type row and SimoProtectionCircuitBreaker adds the tripping-characteristics row.

None of those member names exist in the enums any more. KindOfLoad now uses names like AC1, VariableFrequencyDrive, AC21_Heater and AC3_VFD. CpdElectricalLoadType uses MotorSoftStarted, PowerSocket, UserDefinedLoad, MotorDirectlySwitched and MotorSinamicsControlled. The protection device type uses MotorStarterProtector_3RV20 and CircuitBreaker_3RV. The UL resources, the UL settings creator and the IEC load object creator still refer to old names too, so this file is not the only one left behind. The fix is to point each comparison at its new member: FeederGeneral, Sinamics and ThrTrm become AC1, VariableFrequencyDrive and AC21_Heater. PowerDistribution becomes PowerSocket. Sts becomes MotorSoftStarted in both the exclusion and the soft-starter branch. Protectionswitch becomes MotorStarterProtector_3RV20, and SimoProtectionCircuitBreaker becomes CircuitBreaker_3RV.

I could compare on the underlying integer values or add an alias layer, but that would hide the model's names and break quietly the next time they change. Plain renames keep the intent readable. I am also dropping the `this.` qualifier on StrSettings and StrValue at every CreateTable call, to match the UL creator. If those members are now static on the base, which is probably the case, the qualifier would not compile at all.

One ordering point needs a look. An earlier branch in the chain already returns CreatePowerSocketFeederSettingsTable, and the renamed PowerSocket check comes later and routes to the power-supply table. I have to confirm what that earlier condition tests, so I know whether the later branch can still be reached and which power-related loads now land where. The null handling stays as it is. The user-defined table reads UserDefinedConfig through a null-conditional, so a missing config just leaves out the connection-type row. The other builder dereferences UserDefinedConfig directly and relies on every routed feeder having one. The rename does not change either behaviour.

Besides this file, I need to search the rest of the reporting plugin and its tests for any remaining old member names, such as Sts, StarJoin, Vfd or CanUl. Enum renames tend to leave stragglers in switch statements and test fixtures. Resource lookups keyed by enum names, if there are any, also need checking, since a rename there fails only at runtime.

Tests should pin the routing. There should be one feeder for each user-defined kind (AC1, VariableFrequencyDrive, AC21_Heater), each landing in the user-defined table. A MotorSoftStarted load should reach the soft-starter table and not the plain IEC one. A non-user-defined motor should reach CreateFeederSettingsTableIec, and a PowerSocket load should reach whichever table the ordering really yields. For the rows: MotorStarterProtector_3RV20 should add the connection-type row, a null UserDefinedConfig should leave it out without throwing, and CircuitBreaker_3RV should add the tripping-characteristics row.